Several test classes each define their own small helpers for the same jobs. They find spawned "(Clone)" objects by prefab name, get the player's PlayerController, and reach into GameManager.Instance. The copies differ slightly in name and behaviour: Clones, Shots, Count, and a Player property looked up in two different ways. This makes the tests noisy and lets them drift apart. I want these lookups available once, to every game test, with the same meaning everywhere. Test bodies should read shorter and what they assert should not change.

Today ZombieTests has its own static Clones(name). It returns scene objects named name + "(Clone)" whose transform.parent is null. Its bodies also spell out GameManager.Instance, or a local game variable, for enemiesKilled, playerExp, zombiesKilledWithMelee, bigZombieKilled, exp, coins, carObj and playerObj. Twice it fetches PlayerController through GameManager.Instance.playerObj.GetComponent. PickupTests, GunTests and FriendTests each carry their own version of the same helpers. PickupTests has a Player property and a Clones without the parent check. GunTests has a Player property that goes through Host.Object("Player") and a Shots helper that is really Clones under another name. FriendTests has Count(name), which matches the exact name, so its callers pass "Bullet(Clone)" by hand.

The need is plain duplication. Because each class chose its own form, the same idea is spelled four ways. The obvious fix is to give GameTest a shared Clones(string), a Player property returning the PlayerController, and a Game property returning GameManager.Instance. Then each class drops its private copy. I could keep the per-class helpers and just tidy their names, but that keeps the drift. A shared base already exists, since every class derives from GameTest, so that is the natural home. A static Game shortcut also reads better than caching GameManager.Instance in a local as the first zombie test does now.

The subtle part is that the Clones variants differ. ZombieTests filters to root objects with parent == null, while PickupTests and GunTests do not. I have to choose one behaviour for the shared helper and then check each caller. Clones("BigZombie") probably returns only root objects either way. But bullets, shells, effects and FriendBloodSplat could be parented somewhere, so the choice needs a look against those assertions. FriendTests' Count becomes Clones(...).Count, and its callers drop the "(Clone)" suffix. GunTests' Player moves from Host.Object("Player") to a single shared lookup. That probably resolves to the same object as GameManager.Instance.playerObj, but I should confirm it. Once Shots and Clones leave, GunTests and PickupTests may no longer need System.Collections.Generic. ZombieTests still has its own Zombies() returning a List, so it keeps what it uses.

Beyond the base class and these four classes, other test files may have similar local helpers that would now hide or clash with the inherited members. A static Player or Clones in a subclass would shadow the base one and cause warnings. I need to sweep those too. In FriendTests the Rock case already reads flashbombActive off Host.Object("Player"), and that should go through the shared Player as well.

No new behaviour is being tested. The check is that every existing test still passes with identical assertions. That covers the exact counts after Clones replaces Count and Shots, the Single/Empty checks on BigZombie and Bullet, and the coin, exp and kill counters now read through Game. If any of those shift, the unified Clones filter is the first suspect.